Looking up a member's last rating date for a set never finds anything when no employee is given. Ratings recorded without an employee exist, and a lookup with no employee should return the latest of those instead of always coming back empty.

At present, SelectLastRatingSql filters with `emp_id = @emp_id`. When the caller passes a null emp_id, that comparison is never true in SQL, so no rows match. MAX over zero rows gives one NULL row, and the method returns null. The comment above the parameter even notes this: calls with no employee always return null. The intent is for a null employee to mean the rows that have no employee. I'll make the predicate `emp_id = @emp_id or (@emp_id is null and emp_id is null)`. That keeps the non-null case exactly as it is and adds the null-to-null match. I'm not using ISNULL with a sentinel value because it could collide with a real id. I'll also update the comment.

One thing to check is how AdapterParameters sends a C# null. If it isn't passed as DBNull, the `is null` test might not behave as expected. Tests should pin down three cases. A null emp_id returns the max date over rows with a null emp_id only. A given emp_id still ignores the null rows. No matching rows still gives null.